The emoticon manager's delete and move code is hard to follow because of opaque or misspelled names. In the delete handler, locals such as `str`, `str2` and `_collection` say nothing about what they hold. The helper that re-lays out a tab page's pictures after one is removed is called `SetTabPagePicOverStore`, which hides its purpose. I want clear, accurate names with no change in behaviour, so future fixes are less error-prone.

In the delete handler, `str` holds the thumbnail's `ImageLocation` and `str2` holds the original picture path taken from `Tag`. `_collection` is simply the selected `TabPage`. I'm renaming them to `thumbnailPath`, `picPath` and `tabPage`, so the two `IO_Base.DeleteFile` calls say what they delete.

The helper `SetTabPagePicOverStore(TabPage, PictureBox)` re-places the remaining pictures on a page, starting from X and Y of 10, while skipping the excluded box. `ResetTabPagePicLocation` names that accurately, and it also matches the existing `SetPicLocation` naming. The helper is called from the delete path here and from the move-to-group handler, so both call sites have to be updated in the same change. Anything else calling the old name still needs a look, or the build breaks.

This belongs to a wider pass that fixes spellings and names elsewhere, such as `GetTabPanelPicList`, `PageImageList` and `SetTextMessage`. Those renames also have to reach their definitions. Because nothing is meant to change in behaviour, the real check is that the project compiles. After that, a manual run should confirm that deleting or moving a picture still removes both files, re-lays out the page, and updates the count label.